Other elements need a wall's long side faces as 3D geometry, but a wall can give only its top-view edges and centre line today, not a face standing from its lower to its upper level. The wanted outcome is that, for a given side (or the side across from it), the wall returns that face as a polygon whose normal points away from the wall's axis. A wall drawn along x must give faces at plus and minus half its thickness. This lets attached or adjoining elements line up with the wall's surfaces.

The wall keeps its footprint in topViewEdges, a closed outline whose edges can be taken by index, and it has centerLine, LowerLevel and UpperLevel. Nothing builds a vertical face from one of those edges yet. The wall is one layer, so I accept a layer index to keep the signature uniform with layered callers, but every layer gives the same whole face. For the opposite side I add half the point count to the index and wrap it with a double modulo so a negative side cannot give a negative index. Side 0 and 2 are the long faces of a four-point outline. If the outline is empty I return an empty list and do not index into it.

The edge's stored direction is not reliable for orientation, so I decide it geometrically. I take the 2D cross product of the vector from the centre line's midpoint to the edge's midpoint with the edge direction. If it is negative I swap the endpoints, so that (b − a) × up points outward. Then I build the quad a-low, b-low, b-high, a-high. Using the centre-line midpoint rather than the signed area of the outline should stay correct for a mitred footprint too. A test should draw a wall from (0,0) to (4,0) and check that side 0 has normal +y at y = T/2 and its opposite has −y at −T/2.